The lottery ticket behaviour compares the reward grade against the raw integer 0 to decide which grades clear on their own and which wait for the player's click. That is hard to read and breaks if the enum order changes. The check should name the grade it means, with the same behaviour.

Right now two places in LotteryTicketBehaviour_mono cast m_rewardData.rewardGrade to int and compare it with 0. The first is the auto-clear branch that calls restoreLottetyState. The second is clickClear, which only restores state for grades that are not auto-cleared. The comment already says grade 0 is NOREREWARD, the first value in RewardData, so the magic number stands for RewardType.NOREREWARD. The same condition also tests RewardType.SMALL by name, which makes the mixed style stand out. I'll compare against RewardType.NOREREWARD directly in both spots. That keeps the logic the same only if NOREREWARD really equals 0, which I still need to confirm in the enum. Other files are getting the same treatment for window IDs, item subtypes, launcher effects and event types.

Both conditions must stay exact complements, so auto-clear and clickClear never both fire, or both skip, for one grade. A test should check that NOREREWARD and SMALL restore immediately and that every other grade restores only on click.